LevelManager has two local variables that are computed and then never read. One is a camera distance in the per-frame update. The other is a seconds string in the time formatting code. They clutter the code, cost a little work every frame, and probably produce unused-variable compiler warnings. They should go, with no change in behaviour.

In the per-frame update, after easing zoom.Zoom toward zoomValue[z], the code computes dist as Vector3.Distance(camInitialPos, puzzleCam.transform.position). Nothing after that point in the method appears to read dist. The mouse-click handling that follows does not use it, so the distance is computed every frame for nothing. In the time formatting code, formatedSeconds is set to seconds.ToString() right before the check that rolls 60 seconds over into the next minute. Building the string at that point would be wrong anyway, because seconds can still change. I should confirm the final output builds its text from minutes and seconds directly and never from formatedSeconds.

The simplest fix is to delete both declarations. I don't want to wire dist into some logic or move the string formatting, because neither is needed and either would change behaviour. I still need to search the rest of each method to make sure neither name is referenced further down. A quick check should confirm that 89.6 s still displays as "01:30" and that 59.7 s still rolls over to the next minute.